Photo handling has several problems. Requesting a thumbnail returns the full-size image instead of the small "_tn" copy stored next to it. An upload record with no stored path makes the thumbnail request crash instead of showing the "not found" image. A failed upload returns an empty result that looks like success. A missing or read-only c:\temp\logs folder makes every upload fail. The stored file content ends up as the text "System.Byte[]". Uploads and thumbnails should behave correctly, and diagnostic logging should never be able to break them.

The thumbnail action looks up the UPLOAD row and, for a local path, reads the bytes of FILEPATH directly, so it serves the original photo. The thumbnail sits beside the original with "_tn" before ".jpg", and a test elsewhere checks that the "_tn" file exists after a move. So I derive the thumbnail path by replacing ".jpg" with "_tn.jpg". A row with a null FILEPATH currently falls into the else branch and calls ReadAllBytes(null), which throws. I add a null check to the outer condition so those rows get thumbnotfound.jpg. This makes the inner null check redundant but harmless, and the https branch that goes through S3 stays as it is.

Upload first appends to c:\temp\logs\photo.txt. If that folder is missing or not writable, the StreamWriter constructor throws before any work is done. I wrap that write and catch only IOException and UnauthorizedAccessException, so other errors still surface. The UploadFile constructor and AddStatus log in the same way and get the same treatment. The outer catch logs "Boo failure" and returns null, so the client sees an empty success. Rethrowing with a bare throw keeps the stack trace and reports a real failure.

In the earlier file action, calling ToString on a byte array only yields the type name. Base64 is the usual way to carry binary data in a string property. The matching test should show that "get" returns the original photo bytes and "getthumb" returns exactly the bytes of the "_tn.jpg" file. A case with a null FILEPATH returning the not-found image would also be worth pinning down.